The remote control server only tries to start once, shortly after launch. If the network is not ready then, or the machine's addresses change later, the server never comes back without restarting the app. It should keep watching the network and recover on its own.

Right now the startup routine sleeps 5 seconds once, enters its loop, and the trailing return means it only ever makes one attempt. If the address lookup returns null, the continue skips that return and the loop spins with no sleep at all, which is a busy loop. The listening loop only checks DownloadPlayer.ModeShutdownApp, so a running listener can't be stopped on purpose when the set of addresses changes. The NetworkChanged helper, which compares networks against listeners, suggests restarting on address changes was intended.

I'll move the sleep inside the loop and drop the return, so the startup loop becomes a 5-second poll. That also removes the spin on a null address list. The address list will come from a listening-IP helper instead of calling NetworkDevice.GetIpAddress directly; I need to check that helper exists in the class. The listener loop will also stop when ShutdownServer is set, so an old listener can be torn down before a new one starts. The part that needs careful checking is that ShutdownServer is reset before the new listener starts. Otherwise the new listener exits at once. A test should confirm that a change in addresses restarts the listener exactly once, and that app shutdown still ends both loops.